The using-directive block at the top of this controller/view-element file in the BLTemplate Tendering area has built up a long tail of namespace imports the code no longer touches. There are Advertisements, BIControls, DataGrids, LRWs, Steps, Cards, SelectionModal and FluxControls imports, plus a Tendering_ alias. These slow reading, hide the file's real dependencies and produce unused-using warnings. The same cleanup is under way across sibling files in this area. The file should import only what it actually uses, and it should build and behave exactly as it does today.

Today the file opens with a wide block of using directives. Some are clearly relevant: System.Linq, TreeModel, the Marketplace Tendering and Community Administrativedocuments models, ViewElements and ViewElements.Elements, Controllers, Expressions, Models, Behaviors, and the AlneDex service contracts. Mixed in with these are many Fenlalio.CommonLibrary.MvcLib namespaces that have no apparent purpose here. The whole Advertisements family is one group, including Persistence, Meta, RelatedModels, Presentation.MVC.Controls, ProductsServices, Tendering and Services. The BIControls set, BILibComponentExtens plus the AG* controls, is another. The rest are Notifications.Events, DataGrids, LRWs, TabPanel, Helpers.Validation, RaiseFactory, Cards, Helpers.Import, Models.Fields, LRWTemplatesLib, Steps, SelectionModal and FluxControls.Core.Models. On the AlneDex side there are more: ProcurementProcedureProfile.Engine.Mvc.Entities, BLTemplate.Mvc.DashboardCards, the two ProcurementProcedureDocuments.MetaModel namespaces, and CommonBusiness.Mvc.FluxControlsOverride.Models. The file also declares an alias, Tendering_, pointing at Advertisements.Tendering.

The cause is the usual one. Imports get copied between controllers or accumulate as features come and go, and nobody trims them. The cost is noise. Each one may raise an unused-using warning, and each one suggests a dependency on assemblies like Advertisements or BIControls that the file doesn't really have. Sibling files in this Tendering area are getting the same treatment, so this is part of a consistent sweep rather than a one-off.

My approach is to delete the imports the IDE or compiler reports as unused and keep everything else untouched. I considered a more aggressive reorganisation, such as sorting or grouping the block. I'm avoiding it because it would bloat the change and make review harder. The leftover blank line after the Tendering_ alias is harmless, so I'll leave it. I also don't want to fold in any behavioural edits. This should be a pure no-op for the compiled output.

The edge cases are where C# import removal can silently matter. Extension methods are the first. A namespace can look unused by type names yet supply an extension method, for example something under Helpers or Behaviors. Removing it would then either break the build or, worse, let overload resolution pick a different extension method from another namespace. Type-name ambiguity is the second. Dropping a namespace can resolve a previously ambiguous simple name to a different type, or conversely the Tendering_ alias may have existed precisely to dodge a clash between Advertisements.Tendering and the AlneDex Tendering namespaces. Before removing the alias I need to confirm nothing in the file references Tendering_. Attributes and partial classes are a third concern. Generated partials live in separate files with their own usings, so they shouldn't depend on this file's imports, but that is worth a quick look. I'll rely on the IDE's analysis rather than eyeballing, and then do a full build.

Nothing else has to change for this file. The other files in the sweep handle their own imports. One of them also makes RequestAttestationDocumentsController partial. That is separate from this file, though I should make sure nothing here collides with it.

There isn't much to unit-test, since behaviour shouldn't move. The real check is that the project compiles with no new errors and no changed warnings other than fewer unused-using warnings. Existing controller or view-element tests covering this area should still pass unchanged. If there are view tests that render the tendering screens, running them would catch any subtle extension-method resolution change.